Several test files each build their own copy of the same setup: a player-built nest switched to a mode without waiting for its worker, labelled chests, window clicks, and tamed animals. These copies drift apart and make tests longer to read. The tests should share one version of each setup.

The smelting tests' `World.Outpost` takes an optional mode. It builds the nest prefab through `Build(StationRegistration.PrefabName, at)`, calls `RequestSetMode`, and returns without waiting for the worker. `ConsoleTests` has a private `BareNest(mode)` that does exactly the same at `NestAt`. `World.Nest` also repeats those two lines before it waits for a worker to come out. I'm pulling those two lines into a shared `World.BareNest(mode, at)`, with `Nest` built on top of it, so the "no worker wait" variant exists in one place.

`Outpost` can then delegate to `BareNest`. Nothing I can find calls `Outpost` with a mode other than Smelting, so I'm dropping the optional parameter, fixing it to Smelting, and updating the doc comment to say so. That still needs a check across the other test files before I rely on it. The smelting file no longer needs the `System.Collections.Generic`, `System.Linq` and `Chests` usings. Nothing new needs a test here. The existing smelting and console tests should pass unchanged.